Test code that needs to put settings in place, such as e-invoice, SMS or Medula options, each builds its own list of ralsarel_sys_settings_keyvalue objects and passes it to EczaneAyarlari.Kaydet. This makes every test file depend on the data types and the settings namespace, and it repeats a lot of boilerplate. A helper for saving key/value pairs already exists, but only inside the prescription-services tests. Any test class should be able to save settings as plain key/value string pairs through the shared test support, so that setup code stays short and consistent.

Today the e-invoice test setup connects to the database and then calls EczaneAyarlari.Kaydet with a hand-built List of ralsarel_sys_settings_keyvalue. That list holds five entries: efatura_firma, efatura_kullanici_adi, efatura_kullanici_sifre, efatura_vkn and efatura_source_urn. The default password entry is chosen from the firma number and from whether the VKN is the pharmacy's, and the source URN from whether the VKN is the pharmacy's alone. The SMS and Medula test setups repeat the same pattern, and the RxServices helper has its own SaveSettings taking alternating key and value strings, along with a public Scalar.

I plan to move SaveSettings (and the SQL helpers) into the shared TestSupport class, then call TestSupport.SaveSettings from each caller, passing alternating key/value arguments. I prefer this to a dictionary or a tuple overload because the RxServices tests already use the params string[] shape, so nothing there has to change except the qualifier. The cost is that an odd argument count would index past the array. Each call site has to keep its keys and values paired correctly. The password expression must keep its exact nesting, so the null-coalescing and the firma == 2 branch give the same values as before.

Once the new call is in place, the using directives for the DataBaseTypes and Ayarlar namespaces are no longer needed in this file. EInvoiceService.ClearInstance and the returned InvoiceService stay exactly as they are. The existing e-invoice tests, running against both firma variants and both the pharmacy and the depot VKN, should keep passing unchanged. That shows the same five settings still reach the service.